Turning off HART7 event notification does not always stick. The read side reports notification as on whenever any of the low four bits of the device's EventStatus is set. Switching it off, however, only clears bit 0. When bits 1 or 2 are also set, for example with a status of 0x27, the setting still reads back as on after the user turns it off. Switching notification off should make HART7EventNotifyControl read back as off, and the upper bits of EventStatus should be left exactly as the device reported them. A test should cover this.

The write command for HART7EventNotifyControl first reads EventStatus from the HART data source. It then writes the value back with one bit changed. A zero value masks out bit 0 only, and any other value sets bit 0. The read command decides notification is on when any of the low four bits is set. The two sides therefore disagree. If the device reports 0x27, writing zero gives 0x26, and the read command still sees bits 1 and 2 and reports on. That is the bug: the write is asymmetric with the read.

I could change the read to look at bit 0 only. But the read command's definition is what the UI already relies on, and I would rather not change how existing device states are shown. So I will make the clear path match it: on zero, mask out the whole low nibble (0x0F), keeping bit 0 as the only bit set on the "on" path. Status 0x27 with value 0 then becomes 0x20, and 0x26 with value 1 still becomes 0x27. The read-before-write stays in place so the high bits come through unchanged. The class summary and the inline comments describing the masking need updating so they state the low-four-bit clear instead of bit 0.

One edge case is that setting on when bits 1–3 are already set leaves them set. That is harmless, because the read reports on either way. Another is that writing off when the nibble is already clear rewrites the same value, which is also fine.

For the test, I want no real device. A small HartDataSource subclass can hold a single EventStatus integer, answer Read with it as a byte, and store whatever Write receives. I start it at 0x27, then run HART7EventNotifyWriteCommand with value 0 and then HART7EventNotifyReadCommand, sharing one definition, configuration and serial channel. The test asserts that the control reads back 0 and that the stored status is exactly 0x20. That pins both the read-back and the preservation of bit 5. The test file needs the SOLRELIO.Data and SOLRELIO.HART namespaces for those types.